The factory proxies in the Autodesk.Max.Remoting layer, for example the Create methods for SSSegBreakTransformer, SSSpring, Tab<T>, TabletCallback and TabDialogPointer, wrap their results in proxy classes from the Autodesk.Max.Wrappers namespace. The rest of the remoting layer has its proxies and its Utilities helper in Autodesk.Max.Remoting. A factory call should hand back a proxy from the remoting layer that still carries the factory's synchronizing object, so that later calls on the result are marshalled to the same thread. It should not build a type from another namespace.

Each Create method in these nested factory classes follows the same pattern. If InvokeRequired is true, it calls Invoke with a handler delegate and an argument array, and otherwise it calls the matching Create_Impl method directly. A null result comes back as null. Any other result goes into a new proxy together with __Sync. The problem is that every one of these wrapping lines names the proxy by its full path under Autodesk.Max.Wrappers: RSSSegBreakTransformer, RSSSpring, RTab<T>, RTabletCallback, RTabDialogPointer. This file sits in the Autodesk.Max.Remoting namespace.

The related edits elsewhere explain why that is wrong. Calls to Autodesk.Max.Wrappers.Utilities.UpCast are moving to Autodesk.Max.Remoting.Utilities.UpCast. Helpers that were reached through a shorter or ambiguous path, RPC.Utilities.UpCast and a bare Utilities.UpCast, are being spelled out in full. New partial classes for RIRenderMesh and the related render proxies are being added under Autodesk.Max.Remoting. So the remoting proxies and their helpers are meant to live in Autodesk.Max.Remoting, and a full path pointing into Wrappers either breaks the build or picks the wrong type.

I plan to keep the fully qualified form and change only the namespace part to Autodesk.Max.Remoting. One alternative is to drop the qualifier and rely on the enclosing namespace. That is risky, because the neighbouring files keep a using directive for Autodesk.Max.Wrappers and some of them add an alias for Boolean to avoid a name clash. A short name could then bind to the wrong class, so the full name removes that doubt. Another alternative is to add a using alias, but that would hide the target of each construction. Going through UpCast is also possible, but these factories know their exact return type, so a direct constructor is clearer and skips the runtime type lookup.

Each edit has to keep the rest of the method as it is: the null check, the __Sync argument, and the generic parameter on RTab<T>. For RTab<T> I need to check that the remoting RTab is generic with one type parameter and has a constructor taking ITab<T> and ISynchronizeInvoke. RTabDialogPointer is built by four overloads, the one with no arguments, the ones taking dlg and src, and the eight-argument one, and every one of them must change, or one overload would still build the old type. RSSSpring has two overloads and RTab<T> has two. For every target type I have to confirm that a class with that name exists in Autodesk.Max.Remoting and accepts (impl, sync). If any is missing, generating or moving it is part of the same work.

Other files in the project probably still refer to Autodesk.Max.Wrappers.R* proxies or to Wrappers.Utilities, so I should search the remoting sources for any remaining qualified references to Wrappers proxy types. The MacroRecorderDisable Create override is being removed elsewhere, which suggests the generated factory now covers it. I should check that nothing else depends on that override.

A test should call each factory method on a thread different from the synchronizing object's thread. It should check that the returned object is an instance of the Autodesk.Max.Remoting proxy type, and that its __Sync is the factory's own sync object. It should also check that the Create overload with no arguments, the one taking dlg, the one taking src and the eight-argument overload of TabDialogPointer all do this. A null implementation result should still produce null and never an empty proxy.